Every shop business class carries its own copy of the same data-access plumbing: a connection field, "use the page's connection or open one" logic, and helpers for tables, commands, counts and parameters. The copies have drifted apart. Parameter names, how flags are passed, and whether a throwaway connection gets disposed all differ from class to class. The delivery-template class, the payment-type class, the product class and the shop class should all behave the same way. Their queries should stay parameterised and give the same results as today, and fixes should only need to happen in one place.

Shop_DeliverType keeps a private `conn` set by the constructor that takes a Conn and uses it when present. Otherwise each call wraps its work in `using (Conn own = new Conn())`. On top of that it has a `Table` that takes ready-made IDbDataParameter objects and an `Execute` that takes a lambda to build them per connection. Its static `Int` helper calls `new Conn().CreateParameter(...)` and never disposes that Conn. GetAllDeliverType does the same for its count with `new Conn().ExecuteCount`. Those undisposed connections are probably a slow leak. Shop_PayType, Shop_Product and Shop_Shop each carry a `Use<T>` plus a slightly different set of helpers. Shop_Product has `Table`, `Execute`, `Count` and a `Parameters` that maps values to `@p0`, `@p1` and so on; Shop_PayType has `Execute` and `Parameters`; Shop_Shop has an `Int` helper.

The fix is to lift this into one base class, BllBase, that all four classes derive from. It keeps the optional connection, passed in through a `base(conn)` constructor. I'd rather do that than keep polishing each class's private copies. The product and payment classes already show the better shape, positional `@pN` parameters built from plain values, and the base can offer exactly that: `Table`, `Execute`, `Count` and a raw `Use`. In Shop_DeliverType every query moves to `@p0…` placeholders with plain arguments. That removes the lambdas and the leaking `Int` helper. Shop_Product's children-class lookup can go through a `Scalar` helper with a parameter instead of concatenating the id.

GetAllDeliverType is the odd one out. Its caller passes IDbDataParameter objects with its own names for the `where` text. So it keeps that array and runs both the count and the paged select through `Use`, which also disposes the connection it opens. CheckSalerDeliverTypeLimit currently pulls every TypeID row only to count them. A `count(*)` through `Count` answers the same question more cheaply. The comparison stays `< limit`.

The edge case I need to watch is booleans. InsertDeliverType and UpDateDeliverType used to pass `IsDisabled ? 1 : 0` as Int32. SetDisenabled concatenated 1 or 0 into the SQL text. After the move all three hand over a raw bool. The old `Parameters` in Shop_Product maps anything that isn't an int, decimal or DateTime to DbType.String. A bool would then go out as the text "True" or "False". So the base's mapping has to send bool as a bit-compatible type, and I need to confirm it does. Null strings are still turned into "" before they reach the helper, so the type test never sees a null there. GetDeliverTypeByUserIDTypeID still converts its text TypeID with StaticFun.ToInt32. GetDeliverTypeByUserIDTypeIDStatus still appends TypeID and Status as literals, but they are ints, so nothing changes there.

The other classes change in the same way, and their private helpers go away. Every file that defined `Use`, `Parameters` or an `Int` helper needs a look, so that nothing still calls a removed member. Their `using` lines for Func and DbType may become unused. Shop_Shop's GetShopIDByShopOwerID keeps reading the ShopID through `Count`, as it did through ExecuteCount. The other business classes not yet converted probably want the same treatment later.

Tests should pin down the following. Inserting a template with IsDisabled true stores 1, and false stores 0. SetDisenabled flips the flag both ways. The limit check is true below the limit and false at it. A non-numeric TypeID finds nothing. GetAllDeliverType pages correctly both with a page's Conn and without one, and in the second case leaves no connection open. Those same calls should behave identically whether the class is built with or without a Conn.